The Stripe configuration lookup in StripeConfigurationService is cluttered. The parameter is spelled "gateWayId", against the casing used elsewhere, and the result goes through a throwaway local before being returned. This is part of a wider tidy-up of the payments code. Callers must see no change in behaviour.

GetConfigSettings takes a gateway Guid and calls stripeSettingsRepo.GetAsync with a predicate that matches PaymentGatewayId. It stores the ServiceResult<StripePaymentType> in a local named config and then returns it. The local adds nothing. The odd casing of gateWayId also clashes with the PaymentGatewayId property it is compared against. I'll rename the parameter to gatewayId and return the awaited repository call directly.

The doc comment says that when no record matches, the outcome is whatever GetAsync reports. That stays true, because I'm not adding a null check or a fallback. I'll keep the await rather than returning the task unawaited, so the async signature and exception behaviour stay the same. Renaming a parameter only breaks callers that pass it by name, so I still need to check for named-argument calls. A test should confirm that the result from the repository passes through unchanged, both for a match and for no match.